Calls in this file still go through `Tabbles_decl.Dispatch` and `Tabbles_decl.Localize`. The rest of the code base is moving to the short helper names, so this file should use them too. All call sites should then use one consistent naming, with behaviour unchanged.

In this file, the progress-bar update first awaits `Tabbles_decl.Dispatch()` and then binds `SetProgressValue`, because a WPF ProgressBar may only be touched from its owning thread. The shadow-files branch shows a popup with `Tabbles_decl.Localize(Resource1.infoShort)` and `Tabbles_decl.Localize(Resource1.noShadowFilesFound)` when `shadowFilesInFolder.contents` is empty. The same calls in the activation, MiscAfterDb and mainSplit3 code are being switched to `Tabbles_decl.disp()` and `Tabbles_decl.sd(...)`. If the old names go away, this file stops compiling unless it follows.

This is a plain call-site rename. The ordering stays the same: the dispatcher switch is still bound before the value is set, and the resource strings and empty action list passed to `showPopup` are unchanged. I still need to check that `disp` returns the same `FSharpAsync<Unit>` and that `sd` does the same lookup as the old helpers, since I'm inferring that from the parallel edits. The project building cleanly is the main check. A test could confirm that the progress value is still set on the UI thread and that the empty-shadow-files popup shows the same localized text.